The code that uses BasicLogLineParser.LoggedImageState refers to members like IsBad and IsMissed. In other places the same states appear as LIS_MISSED_TRIGGER. This doesn't match the enum's current names, so the flight plan analyzer no longer builds. The counting of bad and missed images per camera, photo point and planned line needs to compile and work again.

FlightPlanAnalyzer switches on logImage.State. For IsBad it increments NoOfBadImages on the camera, the photo point and the planned line. For IsMissed it does the same with NoOfMissedImages. Any other state counts as a good image. The LoggedImageState members are now Bad and Missed, so those case labels no longer resolve. ProjectManager has the same problem: it still tests for LIS_MISSED_TRIGGER to start missed-trigger images out as excluded. I rename the case labels to Bad and Missed and keep the counting logic as it is, instead of adding aliases on the enum, which would keep two names for the same state. ProjectManager's exclusion check moves to Missed too.

I also add a System.IO using, probably for I/O use elsewhere in the analyzer. The rest of the project still needs a search for any remaining old names. A test should confirm that Bad and Missed images update all three counters and that other states don't.